Two bugs in the imaging code need fixing. The parallel half-size downsample can give inconsistent results, because two worker chunks may write the same output pixel. A lookup by a direction pointing straight along -Z computes a row index one past the last scanline. The downsample should be deterministic, and a -Z lookup should return the bottom row instead of going out of range.

The downsample splits the source columns, from 0 to newWid * 2, into ranges with Partitioner.Create. The chunk size is Math.Max(1, newWid * 2 / num_cores), which can be odd. Each target pixel comes from a pair of source columns, so an odd chunk size lets a chunk boundary fall between the two columns of a pair. Two tasks then write the same element of ds concurrently, and the result depends on timing. I want the chunk size to be even by construction, so I compute Math.Max(1, newWid / num_cores) and multiply by 2. Every boundary then sits on a pair edge, because the ranges start at 0 and the total is even. When newWid is smaller than the core count, the chunk size is 2, one pair per chunk, which is still correct. A test should run the downsample at widths where newWid * 2 / num_cores is odd and compare the output with a serial version.

In the direction lookup, aa probably reaches 1.0 for a vector along -Z. That makes (int)(aa * NumberOfScanlines) equal to NumberOfScanlines, one past the last row, before the index reaches GetFullColorPixel. Clamping it with Math.Min to NumberOfScanlines - 1 holds that pole on the last row and leaves every other row unchanged. A test should look up (0, 0, -1) and check that it gets a bottom-row pixel without going out of range.